Failed HTTP replies are reported in several separate places: the login handler, the loot handler, the PVP handlers and the mail handlers. Each has its own copy of the log-and-show-error code, and the login copy passes the response to the error display where the others pass nothing. Failure reporting should be one shared behaviour that works the same way in every handler.

The private Succeeded in Http_Login_Handle returns true on success. Otherwise it logs "error code:" plus the error and calls UICommon.ShowNetErrorCode with the error and the commonResponse itself. The loot handler has its own Succeeded, and the PVP and mail handlers check commonResponse.success inline. Each of these logs the same text but passes null as the second argument. These copies can drift apart, and the login one already has.

I'm making the login Succeeded internal and having it pass null, like the others. Then the other handlers call it and keep their own CommonResponseHandle.Handle step. I'm not folding Handle into the shared check, because the login path never called it on success, and I don't want to change login behaviour. The mail file no longer needs its UI using. What still needs a look is whether ShowNetErrorCode uses its second argument for anything on the login path. A test should check that a failed reply logs and shows the error once, and that Handle runs only on success.